Several background updates misbehave. Transaction prices come out wrong: when the two middle sell volumes meet exactly at half, the sell median takes one row's price instead of blending the two. Buy transactions, which carry negative prices, never raise the buy high. A starbase whose details were never fetched never gets them. When an update cannot save its results, for example because its folder has gone, the error escapes instead of being logged, and the program can stop. Prices should be right, new starbases should get their details, and failed saves should be logged while the program keeps running.

The transaction price builder pools every entity's wallet rows for a type under the shared parent. It sorts them by absolute price and makes two passes. In the first pass, the sell high and buy high compare the signed `wtr.price` against the running high. The low and the sort both use the unsigned `tprice`. Buy rows are negative, so a buy never raises the buy high, which stays at zero. I want both highs to compare `tprice`, so the three agree. In the median pass, the sell side has a plain `if` after the branch that starts blending. The blending row therefore also passes the half-volume test and fills `sellMedian` at its own price. The buy side already uses `else if` and waits for the next row. The sell side should match it.

I'll pin this down with four rows of tritanium: sells of 10 at 5 and 10 at 7, and buys of 1 at -4 and 1 at -6. The sell median should be 6, the blend of the two middle sells. The buy high should be 6, the larger magnitude of the two negatives. I'll check both values in one assertion on the price row for data source 0, region 1, type 34. A fresh `PricesDataSet` keeps earlier tests from leaking into this one.

The pool reads other entities' `WalletTransactions` tables. Another entity's update may be writing to them on its own thread. I'll lock each table while it is read into the list. The transaction update will also lock its table while it refreshes known rows and adds new ones, so the reader and writer share one lock object.

For starbase details, the queueing step pushes `sb.detailsCachedUntil` five minutes forward. A row that was never fetched probably has that column null, so reading it probably throws before the request is queued. It should start from the computed `detailsCache` value instead, which falls back to a minimum date. `posUpdateList` is touched from the queueing pass and from the completion callback, so its check-and-add and its removal both go under a lock. The test adds a bare starbase row with only an `itemID`, runs the details update, and expects `usageFlags` of 3 once the completion message for that pos appears.

For failed saves, the corporation sheet callback calls `EndInvoke`, which rethrows any exception from the worker on the callback thread. I'll catch it there and raise an error through `NotificationLog`, with the message and stack trace. That way the failure reaches the log and the program goes on. The standings, transactions and outposts updates probably end the same way. Each needs a look so that its save error is logged too.

The test for this deletes Alia's and the corporation's folders. It also creates a directory where the outposts file should be written, so that save fails too. It then starts the four updates and waits for the log to show two errors naming Alia's folder, one naming the corporation's, and one naming the outposts path. That only holds if each message carries the failing path. The test removes that directory in a `finally` so later tests are unaffected. I'll also add `using Core` for the pathing helper that locates the resource folder.